The destination window has no place of its own for objects. There are tabs for quests, available quests, zone exits, aetherytes, nearby things and gathering points, but objects around the player have no category of their own. Users want a separate Objects tab, placed between Nearby and Gathering. Empty categories should not show up as tabs, so a screen reader user does not have to step through dead tabs. Tabs are only useful when they hold something and always come in the same order.

Today the snapshot is built from a territory id and six lists: quests, available quests, exits, aetherytes, nearby and gathering. The `For` switch maps each category to its list and sends everything else to Gathering. The enum now has an Objects member between Nearby and Gathering. Left alone, that fall-through would quietly answer Objects with the gathering list. That is wrong, so Objects needs its own constructor parameter, property and switch arm. `Empty` also needs one more empty list.

For the tabs I want the snapshot to answer which categories have anything in them. Every caller that filters the enum would otherwise repeat the same rule. I won't loop over the enum values, because the enum also holds QuestObjectives and QuestOffers. Those only label where a quest marker came from. Their entries live under Quests and AvailableQuests, and `For` would send them to the Gathering list anyway. So I list the seven real tab categories explicitly, in display order, check `For(category).Count > 0`, and return the ones that pass. A fresh list built on each call is cheap at this size.

The constructor now takes objects just before gathering. Every place that builds a snapshot has to pass the new list in the right position, and since both are `IReadOnlyList<Destination>`, a swapped argument would compile. The collector probably needs to fill it, and the window should take its tabs from the new method. A test should check that `Empty` yields no tabs, and that a snapshot with only Nearby and Gathering filled yields exactly those two, in order. It should also check that Objects entries come back from `For(DestinationCategory.Objects)` and never leak into Gathering.